Converting a float to a 64-bit signed or unsigned integer throws an overflow exception when the value lands exactly on the top of the type's range. It should clamp to the maximum value instead, like other out-of-range inputs, so Modbus configuration conversions do not crash on boundary values.

`ConvertToInt64` compares `converted` against `long.MaxValue` using a strict greater-than check. In that comparison the bound becomes a double. `long.MaxValue` is not exactly representable, so it rounds up to 2^63. A `converted` of exactly 2^63 therefore fails the check and reaches `Convert.ToInt64`, which throws. The unsigned converter next to it has the same pattern with `ulong.MaxValue`, which rounds to 2^64. The doc comment even describes this failure.

The smallest correct fix is to make both upper checks inclusive. No double lies strictly between `long.MaxValue` and 2^63, so treating equality as overflow only catches the bad value and returns the clamped maximum. I update the summary comment to say the inclusive check is deliberate. The lower checks stay as they are. `long.MinValue` is exactly -2^63 and `ulong.MinValue` is zero, so neither bound rounds. Tests should feed inputs that produce exactly 2^63 and 2^64 and expect `long.MaxValue` and `ulong.MaxValue`. They should also check that a value just below each bound still converts normally. Float can represent both powers of two exactly.